When a Ralvibex invoice item has a "Serijos numeriai" line, the parsed serial number list starts with an empty string before the real serials. Items should list only the actual serial numbers, such as SN001 and SN002, without blank entries.

The serial extraction uses a lookbehind regex, (?<=Serijos numeriai)(\s?\w+)+. It starts matching right after the label, and the optional \s in the first repetition consumes the space that follows it. So for "Serijos numeriai SN001 SN002" the match value is " SN001 SN002". Splitting that on a single space produces a leading empty element, which is why SerialNumbers contains "" in first place.

I could change the regex so the match does not include that first space, for example by moving the space into the lookbehind. But the lookbehind is tied to the label wording, and an exact single space there is fragile. Trimming the match before Split(' ') removes the leading space, and any trailing whitespace, without touching the pattern. Splitting still happens on single spaces, but serials separated by doubled spaces would still be lost, because the match stops before the second space and only the first serial is kept. I'm leaving that alone. I'll update the comment to explain the trim. A parser test should build an item row containing "Serijos numeriai SN001 SN002" and assert that SerialNumbers is exactly SN001 then SN002.